The vertex post-processing for rich text uses variable names that contradict what they hold. The second vertex of each glyph quad is called "p2". In the face (emoji) block, the names "bl" and "br" are swapped relative to Unity's quad vertex order. The underline run scan stores x coordinates in variables named like y values. Anyone tracing a face-alignment or underline bug has to re-derive every index to trust the code. I want the names to say which vertex and which axis they hold, with rendering left exactly as it is.

Right now the loop that copies glyph positions into _pos_list takes vbo[n] and vbo[n + 1] and calls the second one p2. It then compares their x values to spot zero-width glyphs. That vertex is the top-right corner, index 1 of the quad, so p2 suggests the wrong corner. The face block has a bigger problem. It reads index 2 into bl and index 3 into br, but the comment above it says vertices 0 and 3 are the ones moved to the previous face's right edge. Vertex 3 is the bottom-left and vertex 2 is the bottom-right, so the code calls the snapped left-edge vertex "br". The sizing comment also describes the drop in terms of vertex 2's y. The underline scan reads _pos_list[i * 4].x into y0 and y1, and the top-right x into my_vert, which says nothing about what the value is.

None of this causes a visible bug. The arithmetic always uses the right indices. The names simply lie, and that makes the face and underline logic hard to check against the comments.

I plan to rename and not restructure. In the first loop, p2 becomes p1. In the face block, I swap the names so index 2 is br and index 3 is bl. Every use then has to swap with them. The left snap sets tl.x and bl.x, which still means indices 0 and 3. The bottom drop reads br.y, which still means index 2, and writes it to both bottom vertices. The top is then built from that updated br.y. The write-back stores br at p0 + 2 and bl at p0 + 3. In the underline scan, x0, x1 and right_x replace y0, y1 and my_vert. I could fold the face math into a helper or index _pos_list directly, but that would make the exact-equivalence check harder, and this change is about readability only.

The main risk is the evaluation order in the chained assignments. br.y = bl.y = br.y - h2 must read index 2's original y before either write, just as the old bl.y - h2 did. The top then has to use the lowered value. I also need to keep the zero-width test as an exact float equality on the first two vertices. The condition face_sub_id > 0 && tl.x > last_r and the update of last_r from tr.x stay as they are.

A test should feed a known glyph buffer through this code before and after the rename and assert that _pos_list matches element for element. It should include a zero-width glyph, a single-piece face, and a multi-piece face whose later piece starts right of last_r. The comment's own case should hold: width 24 with vertex 2 at y -10 gives bottom -13 and top 11. It should also include an underline run that wraps, so a later character's left x falls below the first one's.